When one platform's library root is set to the same folder as another's but spelled in different letter case, as happens on Windows, games imported for that platform are silently dropped from the library's metadata file. Imports into case-variant spellings of the same folder should all end up listed in that folder's metadata, so no imported game quietly goes missing.

The importer builds a list of destination roots and, for each root, walks the job items and keeps only those whose recomputed `CleanRoot(DestinationRootFor(...))` equals the root. That list is apparently merged without regard to case, so "lib" and "LIB" collapse into one entry, but the per-item check uses plain ordinal equality. An item whose platform root differs only in case matches no root, and it is never written to the metadata even though its file was copied. I'll make that comparison `StringComparison.OrdinalIgnoreCase` so it agrees with how the list was merged, rather than changing how roots are normalised. While I'm in this loop I'll also stop on cancellation both inside the item loop and before `m.Save`, so a cancelled import doesn't write a half-built metadata file.

For the test, I'll extend the unknown-platform import case: set the snes root to `P("LIB")` while nes uses the default lowercase root, then import an snes game. The metadata file under "lib" should then hold two collections. The first still has an empty launch command. The second lists the snes game at its path under the "LIB" spelling.